The language-resource check loads each XAML file without ever disposing the reader, so file handles can stay open. A LanguageMeta that lacks an AssemblyName is not reported clearly and fails later in a confusing way. The check should release files and name the offending file.

Right now each candidate file is loaded by passing a new XamlXmlReader straight into XamlReader.Load. Nothing disposes that reader, so its handle on the file stays open until the garbage collector gets to it, and across many language files that can lock files or leak handles. I'll wrap the reader in a using block and assign languageResource inside it. The result is a fully built object, so it is still usable after the reader is disposed. Files that aren't a ResourceDictionary, or that have no LanguageMeta, should still be skipped without an error.

Once a LanguageMeta is found, its AssemblyName is used as the dictionary key. If it is null, ContainsKey throws an ArgumentNullException that doesn't name the file. An empty name would just be grouped under an empty key. I'll assert that AssemblyName is neither null nor empty right after FilePath is set, and put filePath in the message. A test should cover a language file with a missing AssemblyName and check that the failure names the file.